The ground heat-transfer printouts in FormTlo, for both floor-on-ground and wall-in-ground, build their captions from the translated label lookups. The lookups for the assembly label, floor area and wall thickness now clash with identically named members elsewhere in the project, so these unqualified calls probably no longer resolve cleanly. The wanted result is that both printouts take those three captions from the language table in the user's selected language, as before, and that the project builds again. The other print forms hit the same clash and need the same fix.

The two print-preparation routines in FormTlo, one filling PrintPodNaTlu and one filling PrintZidUTlu, build most lines by calling a language lookup with FormIntro.Jezik and appending a value and a unit. OznakaSklopa, PovrsinaPoda and DebljinaZida are called by bare name. That only works while one accessible member of each name is in scope. It looks like another module or namespace now exposes members with these same names, probably through a project-level import. That would make the bare calls ambiguous in VB, or bind them to something other than the translated strings in ModuleJezik.

The smallest fix is to qualify those three calls as ModuleJezik.OznakaSklopa, ModuleJezik.PovrsinaPoda and ModuleJezik.DebljinaZida in both routines. Renaming the colliding members would also work, but it would spread through every caller of the other definitions. Dropping or reordering an import could silently change what other unqualified names bind to. Qualifying at the call site says exactly which table is meant and leaves everything else alone.

The calls that are not ambiguous, such as PrenosToplotePrekoTla, ObimPoda, Dubina and ZanemarenToplotniOtporPodneKonstrukcije, I leave as they are. Qualifying them too would add noise without fixing anything, though I still want to confirm none of them collides as well. The concatenation around each call stays as it is, so each line should read exactly as it did, just resolved against the right member.

The same collision reaches other files. FormPrint and ModulePrint call OznakaSklopa, Orijentacija, PovrsinaSklopa, KratakKomentar and Opis, and SubDrawSklop has to be reached through ModulePrint. Some call sites sit outside the namespace and need the full JezikNamespace.ModuleJezik path, for example the area warning in FormTlo's input check and the column header in FormRumunijaSlojevi. A test should show the project compiles and that, for each supported Jezik value, both FormTlo printouts still follow their heading with the assembly label and carry the correct floor-area and wall-thickness captions next to their values and units.